While a sprite is being dragged, its own components are told which colliders lie under the trigger point every frame, but they hear that nothing is under it only once. That report comes after the first frame with no hit, depends on a separate setting, and is also sent on release or cancel, just before the drop. A listener on the same object cannot treat hover and hover-out as a steady per-frame report and track enter/exit itself. It also gets an extra hover-out on drop that it never asked for. Both messages should arrive every dragging frame, with release and cancel sending only their own messages.

Today SpriteDrag keeps an m_hovering flag. In the dragging update, if Overlapped() returns anything it sets the flag and sends onHoverMethodName with the colliders. If not, it calls HoverOut(), which, only when the flag was set, clears the flag and then sends onHoverOutMethodName only if sendHoverEvent is on. HoverOut() is also called on release, just before the drop message, and when an active drag is cancelled. Pausing clears the flag without sending anything. So a receiver sees hover every frame but hover-out at most once per transition, and gets an extra hover-out right before every drop made over a collider.

That mix is awkward for a listener on the same object that wants to work out enter, stay, exit and out from the raw reports. It cannot tell "still nothing here" from "no report", and the forced hover-out on release reaches it before onDropMethodName. It would then treat the drop as already out of every target, and may tear down state such as an indicator in the wrong order. I would rather keep SpriteDrag a plain per-frame reporter and leave the transition tracking to receivers. So I drop m_hovering and HoverOut() entirely. I send onHoverOutMethodName directly in the empty branch, and I stop sending it from release and cancel. Keeping the flag and only moving the release call would still leave receivers without a steady signal.

The hover-out message now comes from the same branch as the hover message. It is no longer tied to sendHoverEvent through HoverOut(), so I still need to check how sendHoverEvent guards that branch. Any existing receiver of the hover-out message that assumed it fires once, or fires on drop, now gets it every empty frame and not on release. Those receivers probably need a look, and the summary comment should say the reports come each frame.

A test should drag a sprite carrying SpriteDrag and a hover listener onto a target, away, back and drop. It should check the listener reports pick, enter, in, exit, out, enter, drop, drop in, in that order. It should also check the sprite returns home after the tween. A drag dropped over empty space should yield pick, out, drop, drop out, with no hover-out forced in at release.